Editing chart points in the grid misbehaves. Clearing an X or Y cell, or committing an empty new row, goes down the failed-parse path instead of simply meaning zero. A typed value with a thousands separator, such as "1,5" under a culture where the comma groups digits, is quietly read as a different number instead of being rejected. Empty cells should count as 0, and group separators should not be accepted, so values come out as the user meant them. Disposing the control should also detach its grid event handlers.

Both grid handlers, the one that builds a new ChartPoint when a row is added and the one that updates X or Y on an existing point, take the cell's FormattedValue and pass it straight to Parse. Parse calls decimal.Parse(s) with the default style and culture, which accepts group separators. An empty string throws FormatException and lands in the catch. A string like "1,5" can parse to 15 without any error. The cleanup method nulls the public events such as ChartPointRemoved, BeforeImport and AfterImport, but it leaves the control's own grid subscriptions attached.

I put the empty check in each of the four call sites rather than inside Parse. That way a blank cell becomes 0 where a point is being built or changed, and Parse stays a strict parser whose failure handling still applies to real garbage. Inside Parse I use NumberStyles.Number with AllowThousands masked out and CultureInfo.CurrentCulture passed explicitly. Signs, whitespace and the culture's decimal point still work, but group separators are refused. The file probably needs a System.Globalization using for that, which I need to check. Whitespace-only text is not covered by string.IsNullOrEmpty, so it still reaches Parse and fails as before. For cleanup I call UnregisterEvents after clearing the public events. I still need to confirm that method exists and detaches every grid handler.

A test should show that clearing either cell sets that coordinate to 0, that a new row with an empty X or Y gets 0 for it, and that "1,5" is rejected under en-US rather than stored as 15. It should also show that normal decimals, in the current culture's format, still parse.